Several property getters in this class copy a private field into a local variable and then return that local. The extra step adds noise and no value. The getters should read the field and return it straight away. Behaviour must stay exactly the same, so the accessors are easier to read and consistent with the rest of the FFConverter code.

Each getter here, for _iFFType, _size, _name and _data, declares a local of the field's type (int, uint, string, TDataBuffer) and assigns the field to it. It then returns that local. The local is never used for anything else, so it is only clutter, and it makes simple accessors look as if they do some work. I am returning this._iFFType, this._size, this._name and this._data directly. I am not turning them into auto-properties or expression-bodied members, because that would touch the backing fields and other code may rely on them, which still needs a look.

There are no edge cases. For value types the return is a copy either way. For the string and TDataBuffer reference types the same reference is returned with or without the temporary. The same cleanup belongs in the sibling files: the TRecordField list getter, the time-of-day and date accessors, and the Equals method. A test only needs to confirm that each property returns the value it was constructed with.